The pause test in the gameplay test class checks the paused state and the resumed state with two blocks of seven assertions each. The blocks are mirror images, so a change to what "paused" means has to be made twice and in opposite polarity, and the two copies can drift apart without anyone noticing. The paused and resumed checks should come from a single description of the pause state. The test should still verify exactly the same things it does today.

Today PauseFreezesTheRoundAndItsMenuResumesRestartsOrQuits touches "pauseButton" and then asserts seven facts. It checks that `isPause` is true, that `hudObj` is inactive and that `pauseMenu` is active. It checks that the race's `Way_Points` component and its first child `Animator` are disabled, that every `AudioSource` on the bike is disabled, and that `Time.timeScale` is 0. After clicking "pauseResumeButton" it asserts the inverse of each fact, with timeScale back at 1. Each fact is tied to the pause flag, either directly or inverted, so the two blocks really describe one state with one boolean input.

I'll write a private helper that takes the expected pause flag plus the `HudCameraScript` and race `GameObject`. It compares each property against `isPaused` or `!isPaused`, and compares timeScale against `isPaused ? 0f : 1f`. The audio check stays an `Assert.All` over `bike.GetComponents<AudioSource>()`, and the helper reads `bike` from the test's existing state. Passing `paused` and `race` in is simpler than re-finding them inside the helper. A tidier option would be separate AssertPaused and AssertResumed methods, but that brings the duplication back. Assert.True/False become Assert.Equal against the flag. The conditions checked are the same, though failure messages will read as expected/actual values rather than true/false.

Nothing in game code changes. The later restart and quit steps of the test stay as they are. If they ever need to check the resumed state after restart, they can probably reuse the helper. The test must still pass the same way it did before, and nothing new needs testing.